The crew allotment preview screens cannot show or edit whether an allotment is locked, what its status is, or whether it is active, even though the preview model carries these values. A preview also has no record of which crew member it belongs to, and no way to show whether the allotment may still take a deduction priority before the cap on priorities is reached. Views bound to allotment previews need all of this so users can manage allotments per crew member without leaving the preview.

The preview view model wraps a CrewAllotmentPreview entity, but it has no bindable wrappers for the entity's IsLocked, AllotmentStatus and IsActive. A view cannot bind to them, and edits made there would neither raise change notifications nor mark the wrapper dirty. I'll add these as properties written in the same way as the existing ones. The getter reads through Entity and falls back to false, or to null for the nullable status, when there is no entity. The setter writes only when an entity exists and the value really differs, then calls RaisePropertyChanged and AddConditionalIsDirty. Keeping this pattern means dirty tracking and save behave the same as for the other fields.

The crew member is context for the preview rather than part of its entity, so I'll take it as an extra constructor argument. That constructor chains to the existing one so the base setup stays in one place, and it stores the id in a get-only property. Callers that already use the old constructor keep working, and their CrewId is simply null. Whether the allotment may still take a deduction priority is likewise computed by the caller, not stored on the entity. I'll make it a plain backing-field property set through Set, so it notifies but does not mark the record dirty. Its name reads like the opposite of its meaning, so I'll describe the meaning clearly in the summary and leave the wording of the cap check to the caller.

The code that builds previews probably needs to pass the crew id and set the priority flag, and views need new bindings; both still need a look. Tests should check that each new setter dirties the wrapper only on a real change, that nothing is thrown when Entity is null, and that setting the priority flag does not mark the record dirty.